The Entity Framework model for the AssDAL data layer is missing its assembly-level schema and relationship metadata. As things stand, the generated entity classes (SetCourses, Assignments, Classes, Courses, Teachers, Students, UpAssignments) are probably not recognised as an EDM schema, and the associations between them, backed by the foreign keys in the ASSModel database, are not declared. Navigating between related entities, for example from a class to its students or from an assignment to its uploads, therefore probably fails at runtime. The model should declare these relationships so that related data loads correctly.

The file is an Entity Framework object layer in the AssDAL namespace. It uses System.Data.Objects.DataClasses and has a Contexts region, but no assembly-level attributes appear before the namespace. In the EF v1 attribute-based mapping, the runtime finds CLR types through EdmSchemaAttribute on the assembly. It finds associations through EdmRelationshipAttribute entries, and those entries must match the relationship names that navigation properties refer to. Without them, lookups such as those done by RelationshipManager probably fail because they cannot resolve something like "ASSModel.FK_Students_Classes".

I plan to put the attributes directly above the namespace, in a region for relationship metadata, because the generated code is laid out that way. I considered declaring the associations somewhere else, such as in a separate partial file. The generated file is a better home, because the model designer owns the file and will write these attributes there again. There are seven relationships, all one-to-many: SetCourses to Assignments, Classes to SetCourses, Courses to SetCourses, Teachers to SetCourses, Classes to Students, Assignments to UpAssignments, and Students to UpAssignments. Each one names its role ends after the entity sets. The names must match exactly the relationship and role strings the navigation properties use, so I need to check the existing entity classes, probably in their EdmRelationshipNavigationProperty usages, for spelling. The multiplicity must also match the nullability of the foreign keys in the store model. All seven are declared with One on the principal side, which assumes every foreign key column is non-nullable.

A test should open the context and walk each navigation property: Classes.Students, Students.UpAssignments, SetCourses.Assignments, and the references back to Teachers and Courses. It should load related rows without metadata exceptions and confirm that each relationship resolves under the ASSModel namespace.